The `show` dump used by the scripted play tests lists screens, buttons, board state and on-screen text. It says nothing useful about the team screen. A test browsing heroes cannot tell which hero sits in the middle of the carousel, whether that hero is the one drawn enlarged, or how the HP/ATK/SKL bars look. So browsing, unlocking and upgrading heroes cannot be checked. When the team screen exists, `show` should print one compact line naming the centred hero, the enlarged hero and each stat bar's visible segments, marking the lit ones apart from the others.

Right now `show` prints the active screens under the UI manager, the active on-screen buttons (marking non-interactable ones "(off)"), the board when a game board exists, and every enabled non-empty Text on screen. The team screen is made of positioned and scaled character objects and coloured bar images. Almost none of that is text, so the dump misses it. The upcoming team tests need to assert, per browse step, something like "middle blueCop, big blueCop, HP ---- ATK ---- SKL ----". They also need to see bars grow after an upgrade.

I'll add a small helper that runs only when `Scene/Canvas/UIManager/CopsScreen` is found. It takes the children of `CopsScreen/Characters`. The middle hero is the one whose local x is within 1 of zero. The big one is any hero with local scale x above 1.5. I join names with commas, so a broken layout shows up as zero or two names rather than being hidden. For the bars I walk the children of `StatBox/HPBar`, `ATKBar` and `SKLBar` and keep only enabled Images. Each one prints '#' when its colour equals the `CharacterList` component's `yellowColor`, otherwise '-'. Reading the colour from the component rather than hard-coding a value keeps the check tied to what the screen itself treats as lit. Counting only enabled images gives the hero's cap length.

Edge cases: `GameObject.Find` returns null on other scenes, hence the guard. I assume the Characters and StatBox paths exist whenever CopsScreen does, but that still needs a look. Exact colour equality should hold because the bars are assigned that field directly. Tests should pin the sequence of team lines while scrolling through all heroes, and check that an upgrade turns segments to '#'.